The staging summary built for the web page does not get a proper webpage staging state: the service object's State value goes straight into the summary model without matching the type the model expects. The conversion should produce a correct StagingState so staging summaries compile and show the right state.

The conversion method builds a StagingSummaryStateInfo from the service's staging state info. It copies the task sequence name and ID, the start, latest-message and ready-to-stage times, the manual-confirmation flag and the error fields unchanged. It then hands stagingStateInfo.State to the constructor as is, and the comment above notes that State gets no enum conversion. The constructor probably takes the webpage StagingState, while the service object probably carries its own enum or a plain integer, so the types do not line up.

The sibling models convert their enums through EnumConverter.ConvertToWebpageEnum. I still need to check whether a StagingState overload exists there. The comment suggests the value should pass through without a mapping, so an explicit cast to StagingState is the smallest fix. It relies on both enums sharing the same underlying values. A service value with no webpage member would turn into an undefined StagingState rather than fail, so I want to confirm the two definitions agree. A test should check that each service staging state converts to the webpage StagingState of the same name and value.